Client code compares server error codes against several different names for success: NoError, SUCCESS, ERR_SUCCEED and OK. The success value of Protocols.Error.ErrorID is now called Success, so those checks need to use it. Otherwise they break, and success and error paths stop working as intended.

In PlayerAttr, HandleGetPlayerAttrRsp and HandleAddPopularityForSomeoneRsp only decode the attribute notification or update AttrData.Popularity when rsp.errorCode equals Protocols.Error.ErrorID.NoError. Other modules test the same enum against SUCCESS, ERR_SUCCEED or OK. Using several names for one value is the underlying problem. With Success as the single canonical member, each of these comparisons has to move to it, and this file is one of many. I keep the fully qualified Protocols.Error.ErrorID form here. The other files bring in an `Error` alias through a using directive, which this file doesn't need because it already qualifies the name.

The logic stays the same. Only the enum member changes, so the popularity check still also requires rsp.targetPlayerId to match AttrData.RoleId. I still need to find every remaining reference to the old names in files I haven't touched, because any leftover will fail to compile. A test should check two things: a successful GetPlayerAttrRsp for the own role updates AttrData, and a non-success code leaves it unchanged.